Printed ingredient sheets and queued mix sheets come out wrong on the printer under Mono. The lines and images sit on the page where they should, but the text does not. It starts noticeably further in than the one-inch margin, so the right-hand columns run off the page. The parts of a single printed line also lose the space that should separate them. The printed pages should match the layout the print handlers intend. Text should start at the margin along with the lines, and the columns should stay on the page. Print preview and other runtimes should look the same as they do now.

Under Mono, text drawn on a printer page ignores the page unit. One unit is taken as a point, and the font size is taken at 96 dpi. Lines and images honour 1/100 inch. The handlers place everything in 1/100-inch coordinates, so text meant to sit at the 100-unit margin lands at 100 points rather than 72, and everything to its right drifts. My fix is a small shared helper that each PrintPage handler calls first. On Mono's standard print controller only, it sets the page unit to points and scales by 0.72. That makes lines, images and text all land where 1/100-inch coordinates put them. The cost is that text prints at 96% of its size. Mono hands every page the same Graphics, so the transform is reset and then set, never added to. Preview draws on images and stays as it is, as do other runtimes. The handlers probably measure line height with Font.GetHeight, which gives the wrong answer on a page set to points, so they need a companion that divides by 0.72. Every print handler still needs checking to make sure it calls both.

For tests, PrintedText gets an optional extra pdftotext option so I can ask for -bbox output. The new test prints the ingredients and finds the word "Ingredient" of the heading. Its xMin must fall between 71 and 73 points, right at the 72-point margin. Its yMin must fall between 68 and 76. Text still placed as raw points would start near 100 and fail.

I also want to pin down the spacing fault in the queued-mix test. "Pg/Vg = 30/70" and "3.0mg" must come out separated by a single space, so I assert that "30/70 3.0mg" appears in the text.